Global hotkeys in the toolbar sometimes fire their action more than once. Pressing a dialog hotkey (login, add, manage, send or search) twice in quick succession, or pressing two of them close together, can leave a handler firing again and again, so a dialog may open repeatedly. Holding or auto-repeating the random-bookmark hotkey sends a request on every key event instead of once. Each hotkey press should do its action exactly once, with only the latest pending dialog action running.

In the keyboard hook, each dialog hotkey defers its work through a new System.Windows.Forms.Timer with a 10 ms interval, assigned to the shared timer field. Each tick handler, such as OpenLoginDialog or OpenSearchWindow, stops whichever timer the field holds when it runs. So if a second hotkey arrives before the first timer ticks, the field is overwritten. The earlier timer is never stopped and keeps ticking every 10 ms, running its handler each time, because the handler only ever stops the newer timer. The random-bookmark branch uses no timer. It calls AddGetRandomBookmarkRequest and SendRequests directly, so every repeated key event while the key is held sends another request.

For the timers, the simplest fix that keeps the single-field design is to stop any pending timer before replacing it, in every branch that creates one. Only the newest timer then ticks, and its handler stops it. I could collect the timers or reuse one instance, but the handlers already assume one field holds the live timer, so stopping before replacing fits that. For the random key, I reset the hotkey states with ClearHotKeyStates before sending. That helper probably already exists, but I need to check that it resets every key flag the hook tracks. After the reset, a held or repeated key does not match again until it is pressed fresh.

One edge case is when the old timer has already ticked and stopped itself; calling Stop again should be harmless. Tests should show that two quick presses of different dialog hotkeys run only the second handler once, and that a held random key queues a single request.